The read-only purchase-note view on the station pages sometimes stops following the page. Once its inner controls push a value back into the note's Cuenta, Producto, Numero or Fecha, the page's one-way bindings are lost, and later updates to the note no longer appear. The view should always show the page's current note.

The control exposes Cuenta, Producto, Numero and Fecha as bindable properties. The documentation comment describes them as one-way, since the view only displays the note and its inner controls are disabled. But their CLR setters are public. The inner controls bind two-way, so they can write a value back into these properties. A write like that replaces the page's one-way binding on that property, and from then on the control shows a stale note. I want the wrappers to be display-only. The fix is to make each setter private and extend the comment to say why. That keeps the inner controls from writing back through them, and it avoids touching every inner binding. The Fecha setter also derives Hora by dropping everything below seconds, so 14:05:09.750 becomes 14:05:09. That logic stays inside the now-private setter.

Any code elsewhere that assigns these properties directly will stop compiling and still needs a look. The page bindings themselves should keep working. A test should open a station page, wait for the note control to become visible, and check that Numero and Fecha match the loaded note. It should then change the source and confirm that the control still follows it.